Web screens generated as HTML pages do not get direct address bytes for the tags they use. Their register addresses then come out wrong or empty. Before the HTML pages are written, every directly addressed tag on a web screen should get its address resolved for the node it belongs to.

Today GenerateHTMLPages hands straight off to _projectScreenManager.GenerateHTMLPages with the project path and screen number. Nothing supplies the tag's direct address bytes first. Those bytes depend on the tag's node, meaning its port and address, so the screen manager cannot work them out alone. It holds no node or tag manager. This class holds both, so the resolution belongs here, just before the call.

The screen manager already lists the direct-address tag IDs used on web screens through GetDirectAddressTagIDListForWebScreens. It also accepts bytes per tag through AssignDirectTagAddressBytesForWebScreens. For each ID I look up the node ID with ProjectTagInformation.GetNodeID and fetch the NodeInfo. I then ask _projectTagManager.GetTagDirectAddressBytes with the node's _btPort, its _usAddress converted to Int16, and the node ID.

The list is typed object, so each entry needs an int cast. It is probably worth checking what GetNodeInformation returns for an unknown node. A test should generate pages for a web screen whose tag sits on a non-default node and check that the address in the output matches that node.